The studio's tracer views no longer build against the current I2cApi.DotNet library, whose DORLENEX types use different names. The device description's manufacturer member, the register format values and the value direction values all have new names. The formats SmbBlockPc and SmbPc no longer exist, and the map's address list has a different collection type. The views that pick a device for an address, lay out the register editor and fill the direction choices must work with the library as it now is. Otherwise the studio cannot be built or shipped with it.

Today this view finds the device for an address in two places. One is the alias combo handler, the other fills m_dorlenex_addr_dict. Both call GetDorlenexDevice with the address and the hash code of GetDorlenexFileDescription(addr).Manufacturer. The register handler walks selected_dorlenex_device.Registers.Values in step with the combo index and takes that register's format, falling back to Format.Block when nothing is selected. It then switches on the format to call one RegisterFormat… layout method per case, including cases for SmbBlockPc and SmbPc. All of these names come from the library, and the library now calls them differently. The description exposes a lowercase manufacturer, and the format enum uses upper-case names: BLOCK, BYTE, DWORD, EMPTY, QUICK_CMD, SEND_RECV_BYTE, SMB_BLOCK, WORD. So the studio fails to compile.

I could ask for the old spellings back as aliases in the library. I would rather adapt the callers, because the library is the one source of these names and aliases would leave two spellings to keep in sync. The one helper the studio leans on everywhere is the lookup by address plus manufacturer key. It is used in this view, the live viewer, the config save/restore and the find-rule view. For that lookup I add a small partial of DorlenexMap instead of rewriting every caller. It takes the key, compares it with the hash of the loaded device's manufacturer and throws ExceptionDorlenexMap when the key doesn't match or nothing is loaded. The existing comments already say the key is the manufacturer's hash code, so this keeps that contract.

The two formats that disappear matter most here. SmbBlockPc and SmbPc have no counterpart among the new values, so their cases go. Any register the library reports now hits one of the remaining cases or the default branch. I still need to check what default does in this view and whether RegisterFormatSmbBlockPc and RegisterFormatSmbPc are called from anywhere else. If not, they are probably dead and can be removed. The no-selection fallback stays the block layout, now spelled BLOCK, and the comment above it is updated to match.

Elsewhere the same rename runs through the other views. The direction enum becomes READ_ONLY, WRITE_ONLY and READ_WRITE in place of Rx, Tx and Default. They map to RX, TX and the three-way choice exactly as before. The map's I2cAddresses is now an untyped list, so the combo builder that sorts addresses copies it into a List<I2cAddress> first. That copy also means sorting no longer touches the map's own list. Other files that use these types need a search for the old names too.

A test should pin down a few things. Selecting each register format shows the matching layout, and no selection gives the block layout. The keyed lookup returns the device when the key is the manufacturer hash, and throws ExceptionDorlenexMap for a wrong key or an unmapped address. The direction combo offers RX, TX or the three-way choice for read-only, write-only and read-write values. The address combo comes out sorted.